The column catalogue built from a PostgreSQL connection is wrong when the same table name exists in more than one schema: the columns of every copy end up merged into one list, with duplicates and columns the unqualified table does not have. Tables whose names differ only by case are also merged. The catalogue should list one table's columns per name, matching the table an unqualified query would resolve to, in both the PostgreSQL and OleDb readers.

The PostgreSQL reader selects table_name and column_name from information_schema.columns across every non-system schema. It keys the result by table name alone, using an OrdinalIgnoreCase dictionary. A table "orders" in both public and an archive schema therefore collects both column sets, interleaved by ordinal_position. Quoted identifiers such as "Orders" and orders are distinct in PostgreSQL, yet they collapse as well. The OleDb reader further down uses the same case-insensitive comparer, so I switch both dictionaries to Ordinal to keep case-distinct names apart.

For the schema clash I want the copy an unqualified name would hit. I add table_schema to the query and order by table_name, then array_position(current_schemas(false), table_schema::name), then table_schema, then ordinal_position. The first row seen for a name fixes the owning schema, and I skip later rows from other schemas. Schemas outside the search path give NULL from array_position, which sorts last in ascending order. That means a table living only outside the path still appears, and the table_schema tiebreak makes the chosen copy deterministic. Tests should create the same table in two schemas with different columns and check that only the search-path copy's columns appear, in ordinal order. They should also check that "Foo" and foo remain separate entries. Callers that relied on case-insensitive lookups into the result probably need a look.